The voice prompt controller misbehaves in several related ways. When the server turns timed prompts off, a prompt that is already waiting can still play, and resetting the controller turns timed prompts back on regardless of the server setting. A new prompt that starts just as the previous clip finishes fading out can be cut off silently. After the controller is destroyed, the language-progress event can still call into it. Timed prompts should follow the server setting at all times, new prompts should always be heard, and a destroyed controller should receive no more callbacks.

The reset method that takes ifBool sets _isTimePlay straight from ifBool, so any reset with true turns timed prompts back on even when _InTimeAudioIsEnabled is false. ControlInTimeAudioFromServer only updates the flag, so a WaitPlay that is already counting down still fires. I AND the reset value with _InTimeAudioIsEnabled, and I stop WaitPlay when the server update arrives. Stopping it by name only works if WaitPlay is started with the string form of StartCoroutine, so I need to check every place that starts it. Otherwise the stop does nothing.

The fade coroutine ends by calling Stop, restoring the volume, and clearing the clip, with no conditions. PlayAudio waits on stopCall before it loads and plays the next clip. If that callback runs in the same frame the fade finishes, the fade's final step stops and clears the new prompt. I could make PlayAudio wait longer, but that only moves the race. Instead, the fade remembers the clip it started with and only stops and clears the source if the clip is still that one or is null. The volume is restored in both cases, so a new clip is never left muted. The reverse order is a separate case: if the clip starts first and the fade finishes a frame later, the new clip is left playing. I reword the comment in PlayAudio to say this.

OnDestroy already unsubscribes ControlInTimeAudioFromServer, but WaitAndRunInTimeAudio stays attached to GameProgress.FinishGettingLangProgressEvent. I add the matching unsubscribe. The subscription is probably made in this file, which I should confirm.

Tests should cover these cases. A reset with true while the server flag is false should leave timed play off. A server disable during the wait should prevent the pending prompt. A clip started in the fade's final frame should keep playing at the original volume. Raising the language event after destroy should not reach the controller.